Many data-access methods repeat the same boilerplate for single-value queries: opening a database handle, creating the command, adding each parameter and executing. This makes simple lookups verbose and easy to get wrong. Collapse these one-value reads and updates into single calls, keeping current behaviour.

LoadAddressBackGround opens an IDatabase from DatabaseHandler.GetDatabaseHandler() inside a using block. It creates a command that selects the top AddressBackGroundImage from OnlineOrderingSetup, awaits ExecuteScalar and casts the result with as string, falling back to "". Many other methods follow the same pattern with one or two parameters. Each repeats DB.CreateCommand, DB.AddParameter with an explicit DbType, and the dispose. I am routing these through a shared SdhQuery helper: Scalar for scalar reads and Execute for the UPDATE. It takes the SQL and then alternating name/value pairs, so each method body becomes a single statement.

In this method there are no parameters, so the call is just the SQL. The as string ?? "" fallback must stay exactly as it is, so a null or DBNull result still yields an empty image. The helper probably works out DbType from the value rather than taking it explicitly, which is worth checking for the DateTime and decimal callers. Tests should confirm that an empty table gives "" and that a stored image comes back unchanged.